Nothing checks what a permission lookup returns before anyone has logged in, when there is no current user and no permission string. It should report no access (0) rather than fail or grant rights. That state can occur at startup, so it needs a test.

The existing test sets SysInfos.SysUserInfo and SysInfos.UserPermission and checks GetPermission for admin, for an empty string, and for a digit per area. It never calls GetPermission while both are still unset. That is the real pre-login state. The GetPermission body still needs a look for how it handles a null SysUserInfo. If it reads username without a guard, it probably throws. It should return 0 before any admin or string checks. I will add that assertion first in the test, then keep the existing cases as they are.

The finally block matters too. It currently restores SysUserInfo to a fresh AuthUser, which is not the pre-login state. Any test that runs later would then start from an empty user object, not from null. That includes another run of this test, so the new first assertion would depend on test order. Resetting to null, together with UserPermission = null, puts things back where they began. The test should pin down exactly that: 0 with both unset, before any login is simulated.